The API client class that wraps our game server calls carries a fair amount of noise that makes it harder to read than it needs to be. Null results are declared with an odd cast-to-null idiom. URL expressions are wrapped in redundant parentheses. Response payloads go through throwaway local variables just to be passed into the JSON parser. None of this changes behaviour, but it clutters the request methods and hides what each one actually does. I want these methods tidied so they read plainly, with every request, status check and callback behaving exactly as it does today.

The request methods in GameAPI follow a common shape. Each builds a URL from the route helper, posts or gets, and declares a result variable initialised to null. On a successful status code it parses the payload with JsonUtility. Several of them declare that result as `var x = (SomeType)null;`, which only exists to give `var` a type to infer. This appears in the user history, user stamp, item code redeem, gachapon and refresh-token login methods. Writing `ResponseUserHistory responseUserHistory = null;` says the same thing directly and is the usual C# form, so I'll switch each of these to an explicit type.

The second pattern is URL assignments wrapped in an extra pair of parentheses. Examples are `var url = (string.Format(...))` in RedeemItemCode, `(_routeReserve.ReadUrlReserve(...))` in GetItemGachapon and `(_route.ReadUrl(APIPath.LoginV2))` in RefreshTokenLogin. The parentheses group nothing and can simply go. Third, in GetItemGachapon and RefreshTokenLogin, `response.Data` is copied into a local `responseData` used only on the next line. I'll pass `response.Data` straight to `JsonUtility.FromJson`.

I'm not touching the places where a local is actually needed. In the history, stamp and item code methods, `response.Data` is wrapped in a JSON envelope string such as `"{ \"histories\":" + response.Data + "}"` before parsing. That local does real work, so it stays. The status checks also stay as they are: history and stamp compare `StatusCode` to `HttpStatusCode.OK`, while gachapon and login compare `StatusCodeItemRedeem` to 200. Those differences may matter to how `_api` fills in the response, and unifying them is a behavioural question, not cleanup. I'm also leaving the `JsonData` local name in RedeemItemCode alone. Renaming it is outside this pass.

None of this should change behaviour. A cast of the null literal to a reference type is the same null as an explicitly typed null declaration. The redundant parentheses change no evaluation order. Inlining `response.Data` reads the property at the same point, inside the success branch. The else branches that presumably invoke the fail callbacks and log are untouched.

Similar tidying belongs in the UI code alongside this, so the codebase stays consistent. In the history and game pages, `Clear` can call `Destroy(child.gameObject)` directly instead of via a temp and the fully qualified `UnityEngine.Object`. In UIRoundPage, the `(GameObject)` cast on `Util.AddChild` goes, which assumes AddChild already returns GameObject. That's worth confirming before relying on it. UIController builds a throwaway UserAndServerBoard only to copy two fields back out, and can assign responseBoard and responseDrawedNumbers straight onto User.UserAndServerBoard. UIGamePlayPage has an unused `number` local and redundant parentheses around Mathf.Lerp. ItemCodeHistoryCell can return its formatted Thai date string directly.

For testing, there is no new behaviour to pin down. The useful check is that each affected API method still returns the parsed object on a success status and null otherwise. Fake `_api` responses for both cases in GetItemGachapon and RefreshTokenLogin would cover the inlined parsing. A compile plus a smoke run through login refresh, gachapon, history and stamp loading would confirm the rest.